The dynamic-port lookup for the SmartSenter SQL server instance reports the instance's fixed TcpPort instead of the port it actually gets dynamically. It also crashes on a default instance with no backslash in the server name. It should return the dynamic port, or an empty string when there is no instance name, so callers get a usable value.

Right now the method takes variabler.smartsenter_server and splits it on the backslash. It then reads the TcpPort value under the instance's SuperSocketNetLib\Tcp registry key. That value is the fixed port, so an instance running on dynamic ports often gives back nothing useful, even though the method is meant to report the dynamic port. A server string without a backslash leaves words with one element, and words[1] throws IndexOutOfRangeException. I'm switching the value name to TcpDynamicPorts. For a missing instance name I'm returning "" up front, which matches the empty result finn_bst_dynamisk_port gives through its catch. I prefer an explicit length check over a try/catch because it reads more clearly and doesn't hide other errors.

The BST lookup in the other file reads the same key, and I'm changing it to TcpDynamicPorts too so the two stay consistent. Anything that displays or compares these values probably needs a look, since a fixed-port instance now yields an empty string. Tests should check three things: a host\instance string reads TcpDynamicPorts, a host-only string returns "" without throwing, and a fixed-port instance gives "".